Several menu behaviours need tightening and locking down with tests. The music volume chosen in Settings should still apply after a level such as HedgeMaze0 loads. The camera's pan between menu screens should end exactly at its resting position, not just near it on x. Pressing Play should show the loading bar filling gradually before the level appears, not completing in a single frame. When a login attempt fails because PlayFab is unreachable, the later successful login should save a freshly chosen ID rather than the one picked while offline.

Right now the menu tests lock in weaker or wrong behaviour. The play test reads `m_LevelLoadTask` from `MenuLoadScene` and expects progress to be 0 and then 1 after one `RunFrame`, with HedgeMaze0CS active. That encodes the instant jump the loading bar shouldn't make. The camera test only compares x to 20 with three decimals, so drift on y or z, or a small overshoot, would pass. The settings test stops at the menu, so nothing checks the volume after a scene change. The offline login test only checks that no `CustomID` is stored while offline and that, once the login succeeds, a 16-digit `CustomID` is stored.

For loading, I'd rather watch what the player sees than the internal `AsyncOperation`. I'll take the `Image` on `LoadingFill` and record its `fillAmount` every frame through `RunUntil`, until HedgeMaze0CS is active, within 0.2 seconds. The first sample must be 0 and at least one must fall strictly between 0 and 1. I guard with `if (bar)` because the bar is destroyed when the scene swaps. The load code itself probably has to spread progress over several frames for this to hold.

For the camera I'll compare the whole position with `==` against (20, 0, -10). Unity's operator is approximate, so this is strict without being brittle. The camera's ending logic probably needs to snap to the target. For volume, after the settings steps I'll load HedgeMaze0, read `MusicVolume` from the `m_Music` mixer on `PublicVars.instance.Music`, and require it to equal the earlier `db`. The music object or level setup probably has to reapply the saved value on load.

For login, I'll read `m_CandidateID` from `PlayFabLogin` on `Login` straight after the menu loads. The stored `CustomID` must still match 16 digits and must differ from that first candidate, so the component has to draw a new one on retry. Other test files change alongside this (arena scoring, mech horse firing, endless flow), but they don't affect these menu assertions.